The view-model helper wrappers no longer match the types and members they forward to. The statement file and additional-document file are package files, not plain `FileInfo`. Exception error info comes back as text, not a `Status`. The init request XSD path now comes from a configuration method under a different name. The wrappers should return and call what the underlying code actually provides, so the view models build and report errors correctly.

These static `NoInlining` helpers are thin forwarders. `GetStatementFileInfo` returns `statementFile.File` and `GetAdditionalDocumentFile` returns `document.File`, both declared as `FileInfo`. `GetErrorInfoOf` returns `exception.ErrorInfo()` as a `Status`. `GetInitRequestXsdFilePath` calls `GetPathToTheInitRequestXsdFile` on the KasApi configuration. The `File` properties, the `ErrorInfo` extension and the configuration method probably changed shape elsewhere, so these signatures no longer line up. The fix is to follow the callee: return `PackageFile` from both file getters, return `string` from `GetErrorInfoOf`, and call `GetPathToInitRequestXsdSchemas(directory)` instead.

I could keep the old return types and convert inside each wrapper. That would hide the change and need a lossy mapping, so I'll let the types flow through. I'll also update the comment in `GetErrorInfoOf` to say the result is text for the details of the reporting path.

Callers still need a look. Anything that used a `FileInfo` member (name, length, existence) on these results has to move to whatever `PackageFile` offers. Anything that read `.Success` or `.Message` from the error info now gets plain text and should put it in the details. The new schemas method name suggests it may return a folder or set of schemas rather than a single file path, so callers of `GetInitRequestXsdFilePath` should be checked.

Tests should pin down that the wrappers return the same object the model holds, that the error text matches `ErrorInfo()`, and that the path matches the configuration's result.